When an analysis is reset, listeners to the state-change event get the status the analysis had before the reset, such as InProgress, Completed or Paused, instead of Stopped. Subscribers then misread what state the analysis is in. After a reset, listeners should see Stopped.

In ResetAnalysis, the InProgress, Completed and Paused cases fire OnAnalysisStateChanged with m_CalculationStatus before that field is set to Stopped. So the event args carry the old status, and the doc comment even records this. A handler that reads the args, or queries the object's status during the callback, sees a state that is about to become stale. The fix is to remember the old status, assign Stopped first, and only then raise the event using the now-current status. Hardcoding Stopped in the args while leaving the order alone would still let handlers observe the object before it has changed. Because those three cases can never hold Stopped, the old-status check always passes there, and a reset from Stopped still returns false without firing.

I also need to update the doc comment so it no longer says listeners get the old status. Any subscriber that relied on receiving the previous state probably needs a look. A test should reset from each non-Stopped state and assert two things: the args report Stopped, and the object's status is already Stopped inside the handler. It should also check that resetting from Stopped raises no event.